When a Fortnox order row has its price entered including VAT and carries a percentage discount, the row total shown to staff must equal what the Fortnox order dialog shows. For a 125.00 row with 10% off, that is 112.50. Nothing currently guarantees this, so a mismatch could reach customers unnoticed.

The row type FortnoxOrderArticleEntry exposes TotalPriceIncVatIncDiscount. For a row marked VatIncluded, with TotalPrice already gross, Vat at 25 and a 10 percent discount of DiscountType.Percent, the Fortnox order dialog shows 112.50. That is the gross total less ten percent. I still need to check how the property handles VatIncluded. If it adds VAT on top of a price that already contains it, or takes the percentage from a net figure and re-grosses differently, the result drifts from what Fortnox shows.

I'm pinning the case down with a new fact next to the existing receipt tests. It builds the row directly, with no receipt, so the test covers only this one property. It asserts exactly 112.50M, which makes any double-counting or rounding drift fail. It uses Percent rather than a fixed amount, because the case that matters is a percentage taken off the VAT-inclusive total. A fixed-amount discount and rows without VatIncluded are separate cases that I'm leaving out here.